The private field that holds the player car's Rigidbody is misspelled as "_ridigBody" throughout the race controller. It works, but the typo makes the field hard to search for, looks sloppy next to the otherwise readable code, and invites copies of the mistake. Please correct the spelling everywhere the field is used, so the name reads properly and the behaviour stays exactly the same: no change to countdown start-up or the speed readout.

The controller declares a private Rigidbody field named _ridigBody. In its start-up code the field is filled with GetComponent<Rigidbody>(). During the countdown in the update logic, the code checks whether it is kinematic and switches isKinematic off so the player's car can move. In ActualizarUI the code converts velocity.magnitude to km/h by multiplying by 3.6 and writes the result into txt_velocidad. The only problem is the transposed letters in the name. Nothing about the logic is wrong.

I'll rename the field to _rigidBody and update every use in this file. That means the declaration, the GetComponent assignment, the two uses in the countdown branch, and the speed calculation. Because the field is private, no other script can reference it by name. So this file is the whole scope, and I won't add a wrapper property or keep the old name around. I'll use a plain rename and not change the logic: this cleanup shouldn't also move the kinematic toggle or the km/h conversion.

The field is private and not marked for serialization, so the rename shouldn't lose any values already set in the Inspector. It's still worth a quick look for any [SerializeField] or similar attribute on the field. The thing to check is behavioural equivalence. The project should compile with no leftover references to the old name. The player's car should still be held until the countdown releases it. The speed text should still show the same "Km/h" value as before.